The rank-match score entry in the player data layer can't be used yet. Every per-day and per-term accessor throws NotImplementedException. SetDayTotalPoint accepts a day but no point value. Clone() returns a bool instead of a copy. Any screen or calculation that reads or updates a player's daily points, term points or first-battle time therefore fails. We want reads that return zero when nothing is recorded, writes that store the value given, and a Clone() that returns an independent copy of the entry.

Today every method on UserRankMatchScoreDataEntry that deals with per-day or per-term values just throws. The signatures are also wrong in a way that blocks any real use. SetDayTotalPoint takes only an int, so there is nothing to store. Clone() is typed bool, so no caller can get a copy back. The parameters are named arg0 and arg1, which hides their meaning. From the matching getters and setters I read them as a day, a term ID, a point value and a time.

I'll keep three dictionaries on the entry: day to uint points, term ID to uint points, and day to long first-battle time. Each gets a private setter and starts empty, so a new entry never hits a null. The getters use TryGetValue and return 0 when a key is missing, because "no points yet" and "zero points" mean the same thing to a caller. Setters assign through the indexer, so writing the same key again overwrites instead of throwing the way Add would. I'm adding the uint point parameter to SetDayTotalPoint, which changes its signature. Any caller has to be checked, though with the old body throwing there are probably none that work today.

For Clone() I'll use MemberwiseClone and then replace each dictionary with a new one built from the original. That way the scalar properties such as LastRoundWinTime copy for free, and the copy doesn't share mutable state. I haven't yet looked at how Init(IDictionary) fills the entry. It may need to read these maps from the incoming data, and that still needs a look. Tests should pin down that missing keys return 0, that a set value reads back, and that a second set overwrites. They should also check that changing the clone's dictionaries leaves the original unchanged.